In the blob storage handler, the local that holds the final blob name is called `blobPath`. The same name is used for the configured tenant blob path, and the doc comment on ResolvePublishFolder describes the result loosely. Please make the names and comment say what each value is, without changing behaviour, so readers do not mix the two up.

Today ResolvePublishFolder takes a `blobPath` parameter, which is the configured tenant folder. Its summary talks about a "subfolder under the tenant blob path" derived from "user-friendly FilePath tokens". The example in that summary is right, but the wording hides what the method does: it takes FilePath and drops a leading BlobPath folder. Further down, the upload code builds `(_publishFolder ?? tenantCode) + "/" + filePath` into a local also called `blobPath` and passes it to GetBlobClient. That value is a full blob name, not the configured path, so the shared name misleads.

I'll rename the local to `blobName`, which matches what GetBlobClient expects. I'll also rewrite the summary to say the publish folder is FilePath less a leading BlobPath folder, and keep the existing example. I'm leaving the parameter name alone, because it really is the blob path. Nothing functional moves, so the upload still overwrites and still returns the URI. Existing upload tests should pass unchanged. If any test checks the resolved folder for 'tenantcode' plus '/safeguarding', it should still expect 'safeguarding'.